The player test classes each carry their own copy of the same setup: the key presses that reach the shop, a routine that makes a fresh iPhone data folder whose save holds the Wooden Mace, and the path to that save file. The copies have already drifted. One runs with seed 1 and one without, one drags the shop cursor and one does not, and each patches different fields of the save. Test classes should share one way to build such a folder, patch any saved values, and locate the save, so that new tests need not copy it again.

Today PlayerTests defines ToShop, an Equip string, a private IPhone(stats) and a private Xml(args). IPhone makes a temp directory and runs ToShop plus Equip with the IPhonePlayer platform and a data path, but no seed. If stats are given, it swaps the literal zero-stats text Pow="0" Con="0" Rag="0" Stat="0" in the save for them. Xml finds data.xml under the Documents folder next to the app path. TitleTests repeats most of this. It has its own ToShop, an Equip that also drags GUI_Shop_Cursor 120, and an IPhone(exp, score) that passes --seed 1. That version builds the save path from the temp dir itself and does two fixed replacements, Exp and Score.

The need comes from these fixed shapes. Each helper hard-codes which fields can be patched, so a test that needs stats, experience and a best all at once fits neither copy. I'd rather not add more parameters to one of them. Instead, a single helper on PlayerRun can take any number of (old, new) text pairs and apply them in order to the save. The caller then says exactly what it replaces, which also reads better than an argument silently standing in for a fixed field. I'll stop the loop at i + 1 < length, so a stray unpaired last string is ignored and never read past the end. NewBest_IsSavedToTitleRankList used to pass Exp="0" as a no-op replacement, so it can now pass just the Score pair. Calling the helper with no pairs just writes the save back unchanged, which covers IPhone_SaveIsReadAtNextStart.

The shared version will always pass --seed 1, because TitleTests depends on the seeded round being 310m. The PlayerTests stats and save tests never had a seed. They probably don't depend on randomness up to the shop, but I still need to confirm they pass with it. The bigger difference is the equip sequence. I'll use the PlayerTests version without the cursor drag, on the guess that the Wooden Mace is what the weapon screen selects by default, so the drag in TitleTests was probably not needed. The TitleTests round assertions are what will tell me whether that guess holds. SaveFile will derive the path from args[3], as Xml did, so the args layout must keep the data path at index 3 even with the seed appended.

Elsewhere, ToShop moves onto PlayerRun as a public const, and both classes alias it, so the existing scripts built from ToShop stay as they are. PlayerTests keeps its Equip constant, because other tests in the class may still use it, and gains a Stats0 constant for the zero-stats text it replaces. TitleTests loses its Equip and the now unused System.IO import. PlayerTests may still need System.IO for File.ReadAllText.

No new tests are needed. The existing ones are the check: the stats tests must still see the patched values and the saved Pow/Rag result, the iPhone save test must still find Equiped="1" and read it back on the next start, and the title tests must still produce the 310m seeded round, the new-best flow and the level-up music order, now built with the shared helper.